With the new Adivery ad helper, only the first rewarded ad and the first forced interstitial of a session ever play. Later requests find nothing loaded, and a show error never answers the caller, so the game waits on an ad forever. Every ad should be able to play repeatedly, and a failure should come back as Failed.

Today NewAdiveryHelper requests the rewarded and interstitial placements once, at setup. Its comment says so: it never calls Prepare again after an ad is shown. The interstitial close handler and the rewarded close handler invoke _done and clear it, but they leave isAvailble_force and isAvailble_reward set and never reload. The second show therefore has no ad behind it. The error handler only clears the availability flag and logs the reason, so a pending _done is never called and the manager probably stays with IsAdOnRunning true.

My fix is to reset the matching flag and prepare the placement again in each close handler. In the error handler I invoke _done with Failed and then null it. I reload on close rather than before each show so that the ad is already loaded when the next request comes. I also update the setup comment to match. The existing test that asserted nothing is loaded after two shows now has to expect both placements loaded. New tests should show rewarded, rewarded, forced, forced and get Showed each time. They should also force a show error and check for a Failed result with IsAdOnRunning false.